The scheduler code is full of needless casts. Every time it needs the active employee's or active business's ID, it first casts `OpusGlobal.Instance().ActiveEmployee` or `ActiveBusiness` to `Actor`. It also writes small numeric literals such as `(short)1` and `(short)2` with casts they don't need. The casts make the code harder to read, and they tie callers to one concrete type. The wanted outcome is that the scheduler (work-hour and preblock conversion, recall settings, reports) reads `ActorID` directly and compares `ValidFor` values plainly, with unchanged behaviour.

`ConvertDataToWorkingHours` and `ConvertDataToPreblocks` both compute `personalEmployeeID` by casting `OpusGlobal.Instance().ActiveEmployee` to `Actor` and reading `ActorID`. When a web preblock (`ValidFor == 2`) belongs to the personal employee and is not deleted, the code also repeats that cast inside the call to `GetEmployeeResourceByEmployeeID`. The same pattern shows up in the recall-setting updates and in several reports that cast `ActiveBusiness` to `Actor`. The preblock code also declares `validFor` as `(short)1` and compares it against `(short)2`.

I want to drop the casts and access `ActorID` on the global properties directly. That only compiles if the declared types of `ActiveEmployee` and `ActiveBusiness` expose `ActorID`, so I still need to check how `OpusGlobal` declares them. If they are not typed that way yet, that has to change alongside this. The alternative would be a helper that wraps the cast, but that keeps the type dependency and just moves it elsewhere. Once the property type carries the ID, a plain member access is the simplest and clearest option. The literal casts can go outright: `1` converts implicitly to a `short` constant, and `validFor == 2` promotes both sides to int with the same result.

For edge cases, behaviour only differs if the active employee or business is ever something other than an `Actor`. Today that throws `InvalidCastException`, as a comment in the recall code notes. With direct access, that case can no longer arise at the call site. A null active employee still throws `NullReferenceException` either way. Nearby comments that describe the cast (in the recall code, the delivery-message setup and the print-info report) will probably become stale and are worth revisiting. The same cleanup applies to the redundant `Control`, `Component` and `Form` casts in the scheduler UI.

A test should pin down that `personalEmployeeID` still equals the active employee's `ActorID`. It should also check that a preblock row with `ValidFor` 2 still lands in the "Personal" resource, that a null `ValidFor` still defaults to 1, and that the extra per-resource preblocks are still requested for the active employee's ID.